Many custom views load embedded images with ImageSource.FromResource and pass an explicit null as the second argument. This form is fragile: depending on the Xamarin.Forms overloads it can fail to compile or resolve the wrong assembly. Every call site should use the plain resource-name form so the icons keep building and loading.

In this view the radio button's UnCheckedImageSource and CheckedImageSource are built with ImageSource.FromResource(name, null), and the same two-argument pattern appears in the other custom controls, bindable-property defaults and page icons. That literal null is the problem. FromResource has an overload taking an Assembly, which is optional and defaults to null, and probably one taking a Type. A bare null can then be ambiguous between them, or end up in a path that does not fall back to the calling assembly. Dropping the argument lets the compiler pick the optional-Assembly overload, so the resource is resolved from the assembly that embeds the BrasaRex.Images.Common files.

I could instead pass typeof(SomeView) or an explicit assembly. But the single-argument form is shorter and matches how the new OTPBoxCircle already loads its PIN icons. It also avoids tying every call site to one particular type. I am changing only that argument. The resource names, sizes and layout options stay as they are. Every FromResource(..., null) in the project needs the same fix, including instance field initialisers and BindableProperty defaults. After that, I need to check that the solution builds and that each checked and unchecked icon still renders.